Saving the foundation coefficient table to C_B3016.txt writes empty grid cells as blank text. That leaves a line with a missing field, which breaks the next load. Saving should refuse to go ahead when any of these cells is blank, tell the user which row and column, and leave the existing file untouched.

The save handler opens a StreamWriter on BL.ProgramPath + "C_B3016.txt" straight away, which truncates the file. It then loops over rows 1 to 3 and columns 1 to 4 of dataGridView_jcfjfxxs, joining each cell's Value to the row index with two spaces. A null or blank cell becomes empty text, so that line comes out one field short, and the existing comment admits the next load will misread it. Reporting the problem after the writer opens would be too late, because the old file would already be gone.

So before creating the writer I'll walk the same rows and columns. I'll convert each Value with Convert.ToString, which turns null into an empty string, and trim it. On the first empty one I'll show an error MessageBox naming the row and column and return, so nothing is written. Whitespace-only cells count as empty. I also need to update the comment in the write loop. A test should leave one cell blank, save, and check that the message appears and the old file is unchanged. With every cell filled, the file should still be written as before.